The same helper that reads a list view's rows, with each row's columns joined by "|", is copied as a private function into both the product tests and the warehouse tests. It should live in one shared place that every test class can use, so the copies cannot drift apart.

ProductTests and WarehouseTests each declare a Private Shared Shown(view As ListView) with the same body. It walks the items, joins each item's sub-item texts with "|", and returns the rows as a String array. The copy is there only because no shared helper exists. A third test class that wants to compare what a ListView shows would have to copy it again. The Harness module already holds helpers that tests call unqualified, such as Raise and the form-opening functions. Putting Shown there as a Public Function keeps every call site the same, since a module's members resolve without qualification.

I will move it unchanged, the same Cast, Select and String.Join. That way assertions that compare against strings like "A1|SOAP|..." keep their meaning, including empty sub-items coming out as empty fields. Both private copies have to go, or they will shadow the module function and the duplication stays. No new test is needed. The existing product and warehouse tests that call Shown already cover it, and they should pass unchanged.